The equipment service-inspection collection should no longer load itself from the database just because it was created for an asset. Callers that want the inspections loaded lazily should ask for that themselves. The plant-equipment tests need to keep proving that an inspection counts against the right equipment and not against other equipment. Separately, the standalone component-type add/list/delete test should go. Listing of component types should still be covered, checked as part of the test that links a component to equipment.

Today the inspection test creates an inspection, then reads equipment.ServiceInspections.Count and Equipment("P-2").ServiceInspections.Count. It expects 1 and 0 without ever loading either collection. That only works because the code that builds the collection, on result code 30, sets the Asset key and also switches AutoLoad on. Once that implicit AutoLoad is dropped, a fresh collection probably reports nothing until something loads it. The first assertion would then fail, and the zero check on P-2 would pass for the wrong reason.

I could call Load() on each collection. Setting AutoLoad = true on the collection instead makes the opt-in explicit at the call site, keeps the Count-based assertions as they are, and matches what the factory used to do implicitly. The P-2 case currently calls Equipment("P-2") inline and reads the count straight away. I need to hold that equipment in a local variable so I can turn AutoLoad on for the same collection I then count. Otherwise the zero would not actually show that inspections are kept apart per asset.

For component types, J6_ComponentTypeIsAddedListedAndDeleted adds PUMP and VALVE, checks the ordered code list, loads PUMP by code, checks its description, deletes it and reloads to a count of 1. I'm removing that test. The listing check moves into J6_ComponentIsLinkedToEquipmentUpdatedAndUnlinked: after adding PUMP there, the collection should load and contain exactly one type whose Code is "PUMP". That assumes each test starts from an empty component-type table, which I should confirm holds for this fixture. The facility, storage-unit and PMS tests get the same treatment.